The test helper that advances the game by one frame runs an update and a draw but never presents the frame. A real loop presents after drawing, so tests do not match what players see. Test frames should be presented, just as the game loop does.

Today Frame in the test helper builds a GameTime with a fixed 16 ms elapsed step. It then uses reflection to call the protected Update and Draw on Game, and it stops there. The real loop presents the back buffer after Draw. So anything that relies on a presented frame probably behaves differently under test than in play. Examples would be reading back what was shown, or a swap of buffers between frames. The comment on Frame claims it runs the frame "as its loop runs them", and that is only partly true.

I'll call game.GraphicsDevice.Present() right after the Draw call. I won't reach for something like Game.EndDraw through reflection. Present is public and is the one step I need. The comment should also say the frame is presented. Tests that check frame contents or count presented frames should still be looked at. A test should pin down that after Frame the drawn frame is the one on screen.